The OEM branding we hold in the shared static settings covers the company logo, but not the help file name or the splash screen artwork: background, gateway, note and controller images. The help file and splash should follow the active OEM customization, as the logo does.

The static branding class in Evsatro.Utilities has a CompanyLogo bitmap with a public getter and setter. It has nowhere to keep the help file name or the splash screen images. The OEM customization loader reads ContactSupportUrl and now also a HelpFileName element, which defaults to an empty string when absent. The resource classes expose OEM bitmaps such as SplashScreenWeldera, WelderaLogo and VeltebexLogo. What is missing is a single place where startup code can put the chosen values and where the splash and help code can read them.

I'm keeping the same pattern as CompanyLogo: plain static auto-properties, HelpFileName as a string, and SplashForm, Gateway, NoteSplash and PLC as bitmaps. Computing the values lazily from the OEM file would couple this holder to the loader, so I'm not doing that. The code that fills these properties, and the splash and help code that reads them, probably still needs wiring and a look. Two edge cases matter for consumers: the help name may be empty, and the bitmaps stay null until someone assigns them. A test should check that HelpFileName is empty when the XML lacks the element, and that the values read back are the ones assigned.